In the VoxFile material-reading code, the byte that says which optional material properties follow is held in a one-letter variable named `b`. Anyone reading how plastic, rough, specular, refract, attenuate, power, glow and total are decoded has to work out what `b` means. Give it a descriptive name so the parsing is easier to follow, with no change to behaviour.

Right now the code reads one byte into `b`, skips three more bytes, and then tests each bit of `b`. Bit 1 sets `plastic`. Bits 2, 4, 8, 0x10, 0x20 and 0x40 each decide whether a float is read for rough, specular, refract, attenuate, power and glow; if the bit is clear the value is 0f. Bit 0x80 sets `total`. The byte is a set of presence and boolean flags, and `b` says nothing about that. I'll rename it to `propertyFlags` so each mask test reads as a flag check.

This is only a rename inside the method, so I'll keep everything else as it is: the order of the reads, the three skipped bytes, the masks and comparison values, and the ternary fallbacks. The float reads depend on stream order, so reordering or otherwise "cleaning up" the conditionals could shift later reads; I'll avoid that. The variable is local, so no other code needs to change. A good test would parse a material whose flag byte sets only some bits and check that the right floats end up in the right fields, with 0f for the others.